The conditional entity value test no longer matches the shared scope and result enumerations or the current value-tester call. The library now names conditional scopes in Pascal case, reports a passing check with a different result member than the one this class compares against, and no longer accepts the value test as a named optional argument. As a result, this class does not build together with the rest of the project. It should compile against the current library and keep its behaviour exactly: the same scope handling, the same Status outcome and the same description text.

Today CondMrtEntityValueTest switches on eConditionalScope using lowercase members: any, all, first, last and idx. It calls HasFieldDefAndValueTester.GetFieldRefValueTestResult with the entity plus a named argument, ValueTest: ValueTest, and it decides pass or fail by comparing each result's Results to eResult.Pass. The sibling compare test and the string formatters are moving to one set of names: First, Any, All, Last and Index for scopes, and Ok, Warning and Error for results. Once that happens, every reference in this class points at a member that no longer exists, and the build fails. So the cause is a shared rename, not a logic fault here.

I will map each member one to one. any becomes Any, all becomes All, first becomes First, last becomes Last, and idx becomes Index. The constructor default moves from first to First, so a caller that omits the scope still gets the first occurrence. eResult.Pass becomes eResult.Ok in three places: the loop that collects passing positions, the Any check in Status and the All check in Status. I checked the other files for the right target. There, Pass and pass become Ok, and Fail becomes Error, so Ok is the correct replacement here, not Warning or Message.

For the tester call, I will not just rename the named argument. I will pass every argument by position, the way the compare test now ends each call with an explicit null. The arguments are the entity, an empty string, a new FieldRefValueTestInfo, ValueTest and null. My guess is that the parameter list no longer lets the value test be reached by name while the earlier defaults are skipped. An explicit call also makes it plain what each slot receives. I still need to check the tester's signature to confirm the order and to see what the final null parameter means.

The control flow stays the same, and I want to keep it that way. Any and All still skip null matches, so there can be fewer results than matches. First and Last return early when FirstOrDefault or LastOrDefault gives null. Index still returns with empty results when Index has no value, is negative, or is at or past VtFoundList.Count, and also when the entry at that position is null. Empty results then make Status false. The description for Index still prints the raw zero-based Index, which is blank when there is none. The loop that collects positions still adds entries whose result is a pass, even though the list is called problems. I am only renaming here, not changing what that loop collects.

Nothing else in this class needs to change. Callers elsewhere that pass an explicit scope will need the same rename, so I will search for any remaining lowercase scope members and for eResult.Pass.

Tests should lock in the behaviour across the rename. With Any, one Ok among failures gives a true Status. With All, every result must be Ok. With First and Last, only the first or last non-null entity is tested, and a null at that end gives a false Status. With Index, a missing, negative or out-of-range index gives a false Status. The passing-positions output should stay one-based, so Ok, fail, Ok gives "1,3". The per-scope description strings should come out unchanged, for example "any occurrence" and "the first occurrence found".